The case selector row above the views only lets me pick among a zone's existing cases (dividing walls). There is no way from there to create or rebuild those cases. A zone with no cases shows an empty row, which leaves the user stuck. I want the selector to offer a way to open the zone separator wizard for the current zone, and the row should reflect whatever the wizard produced.

Right now the rebuild loops over viewBoxRegion's elements and adds one checkable button per AppAction_Case. It tracks whether the selected case is still present, and colors the checked button white. When the region has no cases, nothing appears. The wizard form, Forms.WizardZoneSeparatorStep1Form, already exists and takes the application plus the region through SetData. So the missing piece is an entry point. I put a plain, non-checkable button first in the panel, inside the viewBoxRegion null check. That means it shows even for a zone without cases, but not when no region is set. I label it from the resource IDS_L_ZoneSeparatorWizard, which probably needs adding to the resource file. I also update the class summary.

The click handler captures the region in a local before showing the dialog modally with this control as owner. It finds the AppApplication through ViewBoxRegionContainer's UserGetElementByXmlName, null-conditionally, and I should check that SetData tolerates a null application. Afterward I call SetViewBoxRegion with that same region to rebuild the buttons, then raise OnCaseSelectionChange with selectCase. The views then refresh even if the wizard replaced the cases. Rebuilding unconditionally, rather than relying on the dialog result, is simpler and covers cancel too. A test should pin down that the wizard button is first, that it exists for an empty zone, and that after the wizard closes the case buttons match the region's new cases.